The session manager is being renamed from CalnoNorSessionManager to SynComPortSessionManager. The Common namespace also moves from Renvivik.Common.CalnoNor to Renvivik.Common.SynComPort. Code that still calls the old session manager name will stop compiling. The user-form directory helper is one such caller and needs to follow the rename while building the same paths as before.

The helper starts with "~/Site/UserForm/". When the session model's MultiTenantFlag is set, it switches to "~/Site/{TenantCode}/UserForm/", with the tenant code placed in the path unchanged. Both reads go through CalnoNorSessionManager.Model. With the session manager renamed, those references probably no longer resolve. A type alias or a thin forwarding class under the old name could keep this working. I'd rather point straight at SynComPortSessionManager.Model so the codebase uses one name. The rest of the project is making the same switch in managers and user controls.

The behaviour must not change. The same flag is checked and the same TenantCode is used, and only the type the model comes from is different. A test should set the model to non-tenant and assert the "~/Site/UserForm/" result. It should then set MultiTenantFlag with a tenant code and assert "~/Site/{code}/UserForm/". Other callers of the old name, such as using directives and any references outside C#, still need a search.